The cup ranking list under the Cup panel leaves out a ranked player: the one with 20 cups ("Melon") never gets a row. Every ranked player should appear, in descending cup order, so the board shows the real standings.

Today the test expects the rows under Scroll/Content to read "Friend 80", "Guest 35", "Rookie 10", "Shopper 10". That order is descending by cups. It has no entry for the player with 20 cups, so the board silently drops one ranked player. The underlying filter or data-building step that drops that entry probably sits elsewhere, and it still needs a look. I want the assertion to name the complete list rather than loosen it to a count, because the order and the exact "name cups" text are what a user actually reads.

The Melon row must land between Guest 35 and Rookie 10. The two 10-cup rows must keep their current relative order. The Obj_Cup/Txt_Top value of "2" and the 0.2s settle before reading the rows stay as they are. A full-sequence equality check pins down both the missing row and the ordering in one assertion.